Anyone who can reach the fixed-asset depreciation endpoints can run them, including users who are not allowed to edit fixed assets. Both the bulk run and the per-asset run should refuse such users with a Forbidden response and post nothing. Separately, when a depreciation journal fails to post, the run stops for that asset but reports nothing: the per-asset call still returns success, and the bulk run's summary does not count the asset as failed. Callers need to see these failures, with the journal errors, so they do not believe depreciation is up to date when it is not.

Right now `RunDueDepreciationAsync` and `RunDueForAssetAsync` carry only `[UnitOfWork(isTransactional: false)]`, which holds the reads open while each period commits in its own unit of work. Neither method has a permission check, so any authenticated caller can post depreciation journals. Both methods write to the ledger, and `GeneralLedger.FixedAssets.Edit` is the natural gate for that. Adding `[Authorize("GeneralLedger.FixedAssets.Edit")]` to each method puts them behind the same permission as editing an asset. I am choosing a method-level attribute over an imperative check inside the body so that a refused caller gets a Forbidden response before any reads happen. I still need to confirm that the permission name is registered under exactly that string.

The second problem is in `PostDuePeriodsForAssetAsync`. When `journalResult.IsFailed`, it rolls back the period's unit of work and sets `stop = true`. It does this on purpose, because later periods would post against a stale net book value. But it discards `journalResult.Errors`, and its return tuple holds only `(PeriodsPosted, AmountPosted)`. As a result, `RunDueForAssetAsync` returns `Result.Ok()` unconditionally, and the bulk loop cannot tell an asset that stopped early from one that was simply up to date.

I plan to extend the tuple with a `List<IError>` and add the journal errors to it at the point of rollback. The stop-on-failure behaviour stays as it is. I considered throwing from inside the helper, but that would break the per-period commit model and make the bulk run abort sibling assets, which the class is built to avoid. Returning the errors keeps the control flow the same and lets each caller decide what to do with them.

Each caller then handles the errors differently. `RunDueForAssetAsync` returns `Result.Fail(errors)` when any error was collected, and `Result.Ok()` otherwise. In `RunDueDepreciationAsync`, an asset with errors increments `summary.AssetsFailed`, and I log a warning that includes the asset's code, its id and the joined error messages. Periods and amount already posted for that asset still go into the totals, since those periods really did commit before the failure. The existing catch for `UserFriendlyException` with code `ErrorCode:GeneralLedger:514` stays in place around the call.

There are two edge cases. First, the helper also stops when the asset is no longer active, and that path must not add an error, so only the journal-failure branch adds to the list. Second, because the helper stops after the first failure, the list will hold errors from at most one period. There is also a sibling depreciation service with the same structure: same method names, same helper. It needs the same changes. It currently uses `[UnitOfWork(IsDisabled = true)]`, and I should move it to `isTransactional: false` so both services behave alike. I will leave its logging to match what that class already does.

For tests, the important one runs against a host configured to refuse `GeneralLedger.FixedAssets.Edit`. It should post to both `run-due-for-asset/{id}` and `run-due-depreciation` and assert `HttpStatusCode.Forbidden`. Ideally it also checks afterwards that a permitted run still posts every period, proving that the refused calls wrote nothing. It would also help to cover a forced journal failure, checking that the per-asset call reports failure and that the bulk summary counts the asset in `AssetsFailed`.